Across the codebase, singletons are reached through the long form that spells out the generic base, such as SingletonBehaviour<ObjectCache>.instance or SingletonScriptable<PathManager>.instance. This makes call sites noisy and harder to scan. It also ties every caller to which base class a manager happens to derive from, so moving a manager between base types means touching unrelated files. In the effects manager, every PlayWorld and PlayLocal overload fetches the effect object this way. We want these call sites to read simply as ObjectCache.instance, matching the rest of the project, with no change in behaviour.

Every play entry point in FXManager follows the same pattern. The PlayWorld overloads, the PlayLocal overloads and PlayLocalNoPreempt each ask the object cache for a fresh instance by name with CreateObject(fxFullName, false) and cast the result to GameObject. If it is null, they log "no fx with name " plus the name. The only thing I want to change here is how the cache is reached. Each overload names the generic base explicitly, SingletonBehaviour<ObjectCache>.instance, rather than going through the derived type.

Since ObjectCache derives from SingletonBehaviour<ObjectCache>, the static instance member is inherited. C# resolves ObjectCache.instance to the very same static field. The two spellings compile to the same access, so the cache lookup, the null check and the error message all stay as they are. The point is readability, plus consistency with the same cleanup I'm applying to UIController, AudioManager, AudioChannel, LightmapWrapper, HttpBehaviour, Localization, ObjectCache itself and DownloadManager. In DownloadManager, PathManager comes from SingletonScriptable rather than SingletonBehaviour, and the short form works there in the same way.

I considered two other routes. One is caching the ObjectCache reference in a field on FXManager. That would change when the instance is resolved, and the lazy creation or lifetime semantics of instance could matter. The other is a helper that wraps CreateObject. That adds a new name for no real gain. The plain shorter spelling is the least invasive option and matches what the other files are getting.

There is one edge case to check. If any class between ObjectCache and its base declares its own static instance member, or if ObjectCache hides it with a new member, then the short form would bind to something else. I should probably look at the ObjectCache declaration to confirm it doesn't shadow instance. The generic singleton bases are also worth a glance to see whether instance is public static there. FXManager itself derives from SingletonBehaviour<FXManager>, so an unqualified instance inside it would mean the FXManager singleton. That is why the call must stay qualified as ObjectCache.instance and not collapse further. The remaining FXManager overloads, beyond the six I'm changing, still need a pass for the same pattern.

For verification, the project should build cleanly with no new warnings about hidden members. A test should confirm that playing an effect by world position and by parent transform still returns an instance from the cache. It should also confirm that an unknown name still returns null with the same error log. Ideally it also shows that ObjectCache.instance and SingletonBehaviour<ObjectCache>.instance are the same object reference.